Saving a user setting whose value is not a string, such as a number, boolean, date or Guid, silently stores NULL instead of the value. Non-string values should be stored in a stable, culture-independent text form, and only a null value should be stored as NULL.

InsertSetting takes the value as object, but it builds sqlValue with `(value as string).ToStringSQL()`. The `as string` cast gives null for anything that isn't already a string. Every int, bool, DateTime or Guid setting therefore reaches the upsert as NULL, and the existing doc comment even admits this. The caller gets no error, so the data loss goes unnoticed.

I'll turn the value into text first. A null value stays null, so ToStringSQL still gives NULL. Anything else goes through Convert.ToString with InvariantCulture. I'm not using plain ToString(), because then decimals and dates would be saved in the server's current culture (a comma decimal separator, for example) and would read back differently on another machine. Strings pass through unchanged. The doc comment needs updating to match. A test should check that an int, a decimal under a non-invariant culture, and a DateTime are stored in invariant form, that a string is unchanged, and that null still gives NULL. The readers of these settings probably need a look to confirm they parse invariantly.